When the SHA-1 hash of a password contains characters like "+", "/" or "=", login against the lookup service fails even though the password is correct. The hash has to reach the service exactly as computed. The log line must also keep leaving out the hash, whatever its length.

Today the hash from strTosha1 or strTomd5 is appended straight onto the query string after "&pass=". The test comment shows the SHA-1 value comes out base64-shaped, with "+", "/" and a trailing "=". Unescaped in a URL, "+" is probably read as a space and "=" and "/" may confuse parsing, so the service sees a different value. I'll pass hashedPass through Uri.EscapeDataString before it is added, for both the SHA-1 and MD5 paths, so each reserved character becomes a percent sequence.

Escaping breaks the logging. Both logOK and logAlt hide the password by cutting a fixed 32 characters off the end of the URL. An escaped hash, or a base64 SHA-1 at all, won't have that length, so part of the hash would leak into selmelia.log or part of the URL would be lost. Cutting at URL.LastIndexOf('=') + 1 keeps everything through "pass=" no matter how long the value is. That works only because every "=" inside the escaped hash is now encoded, so the last raw "=" is the one after "pass". alt_URL probably gets the hash the same way, and that needs a check. The test should use a password whose hash contains "+", such as Pa55word!, and assert that the expected address comes back.